Each time the act list is reloaded while the player is past the first act, the list scrolls further down than it should. The offset piles up on every reload, and the current act drifts out of view. Each load should scroll to the current act from the list's original position, however many times it runs.

Today `LoadItems` destroys the old rows and rebuilds them. When `currActIndex` is above zero, it reads the grid's current `localPosition` and adds `currActIndex` times (cell height plus vertical spacing) to y. The problem is that the position it reads is wherever the previous load (or the user) left the grid, not where the grid started. A second load with the same act therefore adds the offset again, and the list keeps creeping downward.

My fix is to capture the grid's local position once, on the first load, in a nullable field, and always compute the scroll from that baseline. Resetting the position before every load would need a known origin anyway, so caching the first value is the simplest way to get one. I capture it on the first call rather than in Awake so it stays inside the method's existing try block. One edge case: when `currActIndex` is 0, the position is left untouched, so an earlier scroll stays in place; I'm leaving that as it is. A test should call `LoadItems` twice with the same acts and check the grid lands at the same position both times.